In the heart-drawing interlude script, the field holding the black-fade alpha has a generic name, `alpha`, that says nothing about what it tracks. This makes the fade logic harder to follow. It should get a descriptive Spanish name like the rest of the codebase, and behaviour must stay the same.

In DibujadorCorazonesInterlude, the fade-to-black branch advances tparam by Time.deltaTime * 2. It lerps a class field called `alpha` from 0 to 1 and writes that value into FundidoNegroSprite's color, keeping the existing r, g and b. The field is declared just after that method with no comment. Because tparam is shared with the red-light fade, a bare `alpha` can be misread as belonging to either fade. Renaming it to AlphaFundido ties it to FundidoNegroSprite. The same cleanup is being done in ScoreAcumuladoScript, where TextScore becomes TextoInstanciado.

This is a pure rename. The assignment, the color write and the declaration all change together, and nothing else should change. Before finishing, I still need to search the file for other uses of `alpha`. There is no logic to test. Compiling and checking that the fade still reaches full opacity once tparam reaches 1 is enough.